When a graph download breaks off partway, for example because the connection drops mid-transfer, the user gets the expected error dialogs. After that, though, the next attempt to get tide data fails, because the previous download left its file and its response open. The user should be able to simply try again once the error has been acknowledged, without restarting the program. Recovering from a flaky connection matters because that is exactly when retries happen.

Today __main_downloadfile has a catch block that only calls ShowError with the exception and the sub name, then returns an empty string. On the success path the code closes __main_response before returning. On the error path nothing closes the file stream registered in htStreams under "_main_c1", and nothing closes the response. An exception thrown while the body is being copied therefore leaves both open. The next download probably fails when it tries to reopen the same file or reuse the response.

The fix belongs in that catch block, before ShowError. If htStreams contains "_main_c1", I cast it to IStream, close it and remove the key so a later open starts clean. If __main_response.Value is not null, I close it too. The null check matters because the failure can happen before any response exists, for instance at connect time. Another option is a finally block, but the success path already closes the response, and closing twice would need extra guarding. Keeping the cleanup in the catch matches how the code is already structured.

The test needs a proxy that serves the page with an img pointing at tideshow.cgi?type=png. For the png request it announces a chunked body of size 4000 hex, writes only 10000 zero bytes and drops the connection. The test pins down the two dialogs: one starting "An error occurred on sub __main_downloadfile.", answered Yes, then "Connection error or device is offline.", answered OK. It then restores the default proxy, stops the listener, runs a normal Get and checks that hasdata is "true".